The read routines in UserProfileSerializer end every switch case with a doubled "break;;". That is an empty statement after each break. It compiles, but it looks like a typo, may draw unreachable-code warnings, and makes the generated-style reader harder to read. Each case should end with a single clean break, and behaviour should stay exactly as it is.

The reader loops on reader.ReadFieldHeader() and switches on the field number. Field 1 sets obj.level, field 2 validates and sets obj.category, fields 3 and 4 read Int64 values into deliverTimeStamp and expendTimeStamp, and the default case stores unknown fields through AppendExtensionData. Every case ends with "break;;". The second semicolon is an empty statement that can never be reached after the break. It changes nothing at runtime, but it is noise, and the compiler will probably warn about unreachable code. The fix is only to drop the extra semicolon in each case. I leave the case bodies, the comments and the order untouched, so the reading logic stays identical. I also check the rest of this reader for any other doubled breaks.

In the partial class's write-routine half I also want to drop the "#region Write routines" / "#endregion" wrapper, to keep the two halves of the class consistent. Because nothing semantic changes, the existing round-trip tests are enough. They should still show that level, category, both timestamps and unknown extension fields survive a read, and that the last occurrence of a repeated field wins.